UpdateScripMasterIncrementalFileInfo has two related problems. First, only the forward (WD) and spot min/max last-update-time ranges are reset at the start of each file. The money-market, bond and FX-option ranges carry over from earlier files, so their getters do not describe the last file loaded the way the forward and spot ones do. Second, if anything throws while a record is being processed, that record's unmanaged buffer is never freed and the file stream stays open. Every type should reset per file, and both resources should always be released.

Right now the method zeroes only m_nMaxWDTempLastUpdatetime, m_nMinWDTempLastUpdatetime and the two spot counterparts before reading. The comment says the forward and spot ranges restart for each file, so their getters describe the last file loaded. That is true for only two of the five types. The MM, Bond and FXOption min/max fields keep whatever they held from the previous call. A call on a second file can then report a range that spans both files, or a minimum from an older file. The fix is to zero all six remaining fields alongside the existing four and reword the comment to say every type restarts. I should probably check that nothing else relies on those three types accumulating across calls.

On cleanup, the read loop allocates lptTrade with Marshal.AllocCoTaskMem on every pass and frees it at the bottom of the body. The comment already warns that every path must reach that free. Any exception in between skips the free and leaks the block. That could come from the marshalling from l_byTemp, the query building, or the data reader work. l_objFileStream.Close() sits after the loop, so the same exception also leaves the file handle open. I could add a free before each early exit, but that is fragile. The existing comment shows the code already depends on every path reaching the end.

I'll wrap the per-record body from the Marshal.Copy onward in try/finally, with FreeCoTaskMem in the finally. A second try/finally around everything after the stream is opened will close it. The exception still propagates to the caller as before, and the return of 0 on normal completion does not change. Tests should pin two things. After a second file the MM, Bond and FXOption getters reflect only that file. A record that makes processing throw leaves the file reopenable, proving the stream was closed.